Preparing the bundled assets on the phone is not dependable. If any file fails to come out on a run, that run is still recorded as complete, so the missing files are never tried again. If a single extracted file is later deleted, the check still counts as done, because it only looks at whether the two folders exist. The backups of user-modified files are also written inside game/, alongside the game's own data. Preparation should retry until every listed asset is actually present, and backups should be kept outside game/.

Right now `Prepare` reads the marker file and skips extraction when the stored manifest heading equals the current one and both `StreamingDir` and `GameDir` exist. Neither condition says anything about individual files. Inside the loop, a `Fetch` that returns null or a write that throws is only logged, and the loop continues. At the end the marker is still written with `manifest` on the first line. So one failed asset makes the next launch believe everything is in place, and a user who deletes a single file under game/ never gets it back.

For the skip test, I want to check every entry in `files` with `File.Exists` under `Application.persistentDataPath` instead of checking the two directories. That costs one stat per asset on each launch. The list is already loaded, so the cost seems acceptable. For failures, I'll keep a `failed` counter that both failure paths increment. When it is above zero, the marker's first line is empty, so it can't equal any manifest and the next launch extracts again. Adding a separate "incomplete" flag to the marker would also work, but it would mean changing the format. The empty heading fits the existing comparison without touching how the marker is read.

There is an edge case with the detail lines. If a fetch fails for a file that was recorded last time, dropping its line from `done` would lose the record of its previous state. The backup logic relies on `storedInfo` to tell whether the user changed a file, so losing the line probably means a later successful run treats a user edit as untouched, or the reverse. On fetch failure I'll carry the old line from `storedInfo` forward. When the write itself throws, there is no fresh `Info` to record. I'll leave that case as is, since `failed` already forces a retry.

The backup directory moves from under `GameDir` to directly under `Application.persistentDataPath`. Backups no longer land inside the folder being overwritten and get mixed in with game data. I should also update the doc comment to say the heading is empty when something couldn't be extracted. For tests, I want to pin down a few things. A run with one failing fetch leaves an empty first line and triggers full extraction next time. Deleting one extracted file causes re-extraction. A failed file's previous detail line survives. Backups appear outside game/.